The grade combo loader (when feeding a grid control) and the order unit type combo loader don't restrict rows to positive ids as intended. Their "greater than zero" condition isn't tied to the id field, so the filtering is wrong or may fail at runtime. The lists should exclude non-positive ids, like the other loaders.

In LoadOrderUnitTypeComboData, and in the Grade loader's gridControl branch, the code sets filterObject(">") = 0. That indexes the FilterArguments object directly with only an operator and no field name. Next to it, filterObject.DeletedDate(">") = Now shows the expected pattern: choose the field, then the operator. The intent is clearly an id greater than zero, but the bare indexer names no column. Depending on how the default indexer on FilterArguments behaves, that is probably a compile error, a runtime failure, or a condition on the wrong column. It needs a look.

The fix is to target the Id property explicitly, matching the DeletedDate line, rather than changing the indexer. Other loaders in this file may have the same mistake and are worth scanning.

A test should load both combos and check that only rows with Id > 0 and DeletedDate > Now come back. For Grade, it should cover both gridControl values. The Grade non-grid path is unchanged and does not apply the Id filter.